The SQL bridge code has explicit casts that add nothing: indexing typed item lists, passing null branches, and formatting the min/max limit messages. They clutter the code and hide the real types. Clean them up without changing any validation behaviour or message text.

In the range check, the limits are cast to double twice: once for the comparison against qty, and again when passed to string.Format for the "minimum value" and "maximum value" messages. The comparison cast stays, because qty is a double and min and max are probably a different numeric type. The format argument, though, only feeds the "0.###" custom format, which handles the limit's own numeric type directly. So I pass min and max as they are. The comment's example (0.12345 shown as 0.123) should still hold. A test should pin the exact error text for both bounds, including a value with more than three decimals, so any rounding difference would show up.

The same cleanup applies elsewhere. The EstimateItemEntity casts when indexing takeoffItems and ItemTakeoffSession.GetItems() can go if those collections are already typed, which still needs a check. Dropping (BranchEntity)null in the calls to ReadEstimatesInfoByBranch and EstimateExists only compiles, and only keeps the same target, if neither method has another overload that also accepts null for that parameter. I need to verify that before removing them.